The loop that pairs property sets into descriptors copies each loop ObjectId into a separate `current` variable declared outside the loop. That variable adds nothing, and it makes it harder to see which set is being added to a descriptor. I want the redundant temporary gone and the loop variable used directly. Pairing, visibility and descriptor creation must behave exactly as they do today.

Right now the method declares `current` as ObjectId.Null before the foreach over propSetIds. It assigns propSetId to it at the top of every pass and then uses `current` in three places: the call to extractPropertySetInformation, the add on a matching descriptor, and the add on a newly created PropertySetsDescriptor. `current` is never read outside the loop and never holds anything other than the current propSetId. So the outer scope and the Null start value are only noise, and they invite a reader to ask whether the value is meant to survive across passes. I will drop the declaration and pass propSetId to all three calls.

I am keeping setName, setDescription and isVisible declared outside the loop. They are passed by ref into extractPropertySetInformation, and moving them would be a separate change with more to check. `found` stays too. Behaviour should not change: the same id reaches the same calls in the same order, and sets from the two objects are still paired by name. The same kind of inlining is going into sibling files, such as getLocalString and createPropertyDescriptorsFromSets; this method's signature does not change, so no callers need updating. A test for this should build descriptors for two objects with overlapping and distinct set names. It should check that each descriptor holds the right ObjectId at each index and that a name seen for the first time still gets a new descriptor sized for ObjectCount.